Negative amounts come out of the dollar formatting routine as "0.00" instead of their real value; a refund of 1234.50 should read "-1,234.50". Small negatives such as -0.50 must keep their minus sign, and positive amounts must format as they do now.

Today the routine rounds to two places, casts to int for the dollars, and takes cents as the remainder times 100. For a negative amount that remainder is negative, so -1234.5 yields cents of -50, and formatting that with "00" gives "-50". The rebuilt string becomes "-1234.-50", Convert.ToDecimal cannot parse it, and the failure path returns "0.00". Making only the cents absolute is not enough. For -0.50 the dollar part is 0, which carries no sign, so "0.50" would silently turn the value positive.

I keep the existing structure and fix only the sign. Cents become Math.Abs, dollars are written as Math.Abs(iDollar), and a single "-" is prefixed when dAmount is below zero. Then "N" formats the value as before. Tests should cover -1234.5 giving "-1,234.50", -0.50 giving "-0.50", and 1234.5 and 0 being unchanged. An input that rounds to zero, such as -0.004, should give "0.00" with no sign.